When I spin the slot machine a second time, the first prize character stays on screen. The new prize appears at the same spot, on top of the old one. Each spin should show only its own prize, with the earlier one cleared away.

When a spin ends, SlotMachine matches a plane's texture against characterLogos. It then instantiates the matching entry from GameController.control.allCharacters at a fixed position and stores it in currentChar, doubling its scale. The earlier object is never removed, so every later spin just overwrites the reference and piles another character at that same spot. The fix is to destroy the old currentChar right before instantiating the new one. On the first spin currentChar is probably still null. Unity's Destroy should accept that without complaint, so I don't need a separate guard. I'm keeping the cleanup at the point of replacement, not adding another reset elsewhere in the spin flow, so the old prize is only removed when a new one is actually shown.

The shop test needs enough coins for two spins, so it goes from 100 to 200. After the first spin finishes, it spins again and waits for the first plane's Rigidbody2D to stop moving. Then it asserts that exactly one "Pingu"-tagged object sits at the prize position. The existing checks on avialableCharacter and indexOfCharacter should still hold.